The cloud sync code has leftover null checks that can no longer fail. In the version probe, the response is already rejected when it is null, yet the version comparison and the "no sync needed" log line still test it for null again. After a push, the saved-version guard already returns when the data is missing, yet the version update is still wrapped in another null check, and the encrypted local copy is saved through a single-use temporary. I want this tidied so the checks say what actually matters, with no change in behaviour.

In the version-check branch, the code deserializes the ServerCheckResponse into p and returns an error at once when p is null. After that guard, the next condition still reads "p != null && (…)", and the SKIP log line formats p?.data_version. Both are dead: p cannot be null there. The push path has the same shape. data is rejected when it is null or when data.data_version <= CloudDataVersion, and the next line then wraps the CloudDataVersion update, the config write and SaveConfig in "if (data != null)". Right after that, encryptedAfter is assigned only so it can be passed to SaveLocalCloudCopy.

None of this is a bug, but the leftover checks suggest that null is still possible at those points. The next reader may then wonder whether the early return can be skipped. I will drop the redundant null tests and the null-conditional, keeping the early-return guards as the single place that decides. I will also inline the encrypt call into SaveLocalCloudCopy. I am not merging the two SaveConfig calls in the push path. One persists the version and the other persists LastSyncAt, and reordering them is a separate question from this cleanup.

The edge cases stay as they are. A null check response still returns "云端版本响应无效". A missing or non-increasing push version still returns the failure message before anything is written. The pull is still triggered when the version differs or there is no local cache. EncryptData is still called with the same json and password at the same point. A test should cover three cases: a matching version with a local cache skips the pull; a changed version triggers PullFromOnce; and a push returning a version at or below CloudDataVersion leaves the stored DataVersion unchanged.